The project-saving code in SaveFiltersManager has a few poorly named locals that make it harder to read. ProjectSettingsToJson builds its result in a dictionary named with a misspelling ("projec"). The lambda that picks added filters uses a throwaway parameter name. The load loop pulls saved settings into a variable that says nothing about what it holds. Please tidy these names so the save/load path reads clearly. Behaviour must stay exactly the same.

ProjectSettingsToJson builds a Dictionary<string, object> called "projec". It stores the ProjectSettingsController data under "projectData", but only when the instance is not null. It always stores the result of SaveImplementedFiltersToObject under "filterData". Then it serializes the dictionary with MiniJSON. The misspelled name is the main wart. The FindAll predicate that keeps filters whose isAdded is true names its parameter "obj", though the items are FilterData. In the load loop, dict.TryGetValue writes into "val", which is really one filter's saved settings and goes on to item.settings.LoadFromObject. I rename these to "project", "filter" and "savedSettings". They describe what the values are, and they match the vocabulary the nearby comments already use.

This is a pure rename of locals and a lambda parameter. I keep the dictionary keys "projectData" and "filterData", because renaming those would break loading of files saved earlier. I leave the stray space before the semicolon alone. Control flow stays as it is, including setting IsNeedAddAction and the cell null check. Every name is local, so nothing outside this file changes. A round-trip test that saves project settings to JSON and loads them back should give the same filter settings and key names as before. It would help to compare against a JSON string saved before the rename.